The build is broken because several MIDI output classes refer to names from the shared sequencer and native interop APIs that no longer match what those APIs currently expose. The Kiwi synth output is one of them: its key-range tuple element names, its default articulation and the way it tags native event types are out of step. Bring it back in line with the current names so the project compiles again, with no change to how notes, controllers and pitch bend reach the synth engine.

The Kiwi synth output implements the sequencer's MIDI output interface. Right now it returns its key range as a nullable tuple named Low and High, defaults the NoteOn articulation to Articulation.None, and fills each KwMidiEvent's Type by casting members of a KwMidiEventType enum to int. The related outputs have the same kind of mismatch. The Vst3 output uses lowercase min/max and Articulation.Sustained, the Kiwipulse output uses Articulation.None, and the SFZ provider interface uses Low/High. All of them are moving to Min/Max and Articulation.Sustain, so that is probably the current shape of the interface and of the enum. In C#, tuple element names on an interface implementation have to match the interface declaration, so a Low/High versus Min/Max mismatch is a compile error and not only a matter of style.

For the event types, I'll use the MidiNoteOn, MidiNoteOff, MidiCC and MidiPitchBend members on NativeKiwiSynth. The old enum is probably not the current way to name these, and the new members look like they can be assigned to Type without a cast. Before I commit to this, I need to check that each constant has the same numeric value the engine expects for the matching event kind. A swapped NoteOff/CC value would still compile and fail silently at runtime. I'm not adding a local enum or alias to keep the old names alive, because that would be a second source of truth for the native protocol.

The default articulation is the one place where a rename could change behaviour. If some caller relied on the default meaning "no articulation", then Sustain has to mean the same thing for this synth. The Kiwi output seems to ignore articulation when it builds the native event, but I'll check that so the new default doesn't quietly become a keyswitch or some other effect. The rest of the event stays as it is: Channel 0, velocity in Value, zero velocity on note off, and the controller value scaled by 127.

After the edit, the whole solution should build, since other files are being updated for the same renames. The tests should check that NoteOn, NoteOff, ControlChange and PitchBend each emit the matching native type constant. They should also check that a controller value of 64 arrives as 64/127, and that GetKeyRange still returns null.